Running the copier against an empty source directory, in both normal copy mode and the `-st` statistics mode, isn't covered and may not behave correctly. It should finish cleanly and report zero counts ("0 files copied, 0 files skipped." and "0 files, 0 in file list"), not fail.

The job tests only run the copier on a populated source. They check the copy summary, such as "0 files copied, 2 files skipped.", and the `-st` report "Number of files in source directory: 3 files, 2 in file list". An empty source is the edge case where the code probably takes a different path, because there is nothing to group, list or compare. The helper tests in this same work show the same fragility around files with no extension. There, `Substring(1, ...)` on an empty extension would throw, and `TrimStart('.')` replaces it. I also want to probe the empty source case end to end.

I'll extend the existing copy test and the statistics test rather than add fixtures. Each creates an `empty` directory under `root`, runs the copier on it, and asserts the zero-count summaries. The statistics run goes through `script` like the existing one, so the output matches the terminal path. Whatever in the job code mishandles empty input still needs a look, so these assertions pin it down.